The banner and fullscreen ads do nothing. Calls that ask for the banner to show or hide, or for a fullscreen ad, have empty bodies, so players of the ad-supported build never see ads. The banner should follow the requested visibility, and fullscreen requests should display an interstitial.

Right now SetShowAd and ShowAdFullscreen on AdController are empty, and so are their _old counterparts. Whatever calls them gets no effect. The scene setup puts AdMediationSystem on the same kept AdSystem object as AdController, so I can route requests straight to it. I'll use AdType.Banner for the banner and AdType.Interstitial for the fullscreen ad, and leave the _old methods as they are.

Callers probably ask for visibility repeatedly, maybe every frame or on every scene change. So SetShowAd should only act when the wanted state differs from a remembered _isVisible field. Then Show and Hide fire once per transition and don't re-trigger mediation. One edge case is the initial value of that field. If it starts false, a first call with false sends no Hide, which is fine as long as the banner isn't shown by default. I still need to check whether the field is declared elsewhere in the class. A test should confirm that repeated identical calls produce one Show or Hide, and that ShowAdFullscreen always requests an interstitial.